Filter search currently sends every player into one room named "room", whatever player count or game mode they picked. A player who asks for a 4-player Team Deathmatch can land in an existing 8-player room with other settings. Players who choose different filters should end up in different rooms, and players who choose the same filters should still meet in one room.

Right now FilterSearch in MainMenu_Photon builds roomOptions from the chosen filters and then calls JoinOrCreateRoom with the fixed name "room". The options only take effect when the room is first created, so whoever creates the room first decides its size and mode for everyone after. The simplest fix is to build the name from the filters themselves: "room" + PlayerCount + gameMode. Then JoinOrCreateRoom matches only players with the same choices. Matching on custom properties through a lobby query would be a bigger change, and the name already decides which room a player joins.

The room-name assertion in RoomTests has to change from "room" to "room12TeamDeathMatch". I also want to extend the toggle test. After the 8-player search, join a second player ("Bob") so the 8-player room stays alive, leave it, then enable Players4 and TeamDeathMatch and search again. The test should then land in a 4-player room with custom property "2" equal to the TeamDeathMatch byte, not in the existing 8-player room. That pins down that different filters give separate rooms. The name depends on how gameMode turns into a string, probably its enum name, which the expected name relies on.